When a gallery view control's view model is released, the control stays subscribed to the application's property changes and to the patient-added notification. Released controls are therefore kept alive and keep reacting to events. One control's state also leaks into every other instance. Released controls should let go cleanly, and controls given a view model again should resume listening and pick up the current data framework.

Today `mPatientAlreadyAdded` is static, so every `GalleryViewControlClass` instance shares one flag. When `UseViewModel` resets it for one control, it also changes what the others do when the next patient arrives. I'm making it a per-instance field, which is not what the comment says, so the comment's claim that every instance shares it goes too. `ReleaseViewModel` removes the collection-changed and filter-text handlers before calling `Release`, but it leaves `mApp.PropertyChanged` and `PatientBL.PatientAdded` attached. The application and the business layer then hold a reference to a released control. I'll detach both there, before `Release`, so the comment about all handlers being gone stays true.

Because release now detaches `AppChanged`, `UseViewModel` must reattach it. Unsubscribing first keeps it from being attached twice on a fresh control. While released, the control misses any swap of the data framework. So I'll call `AppChanged` directly with a "DataFramework" property name to resynchronise. That should also re-hook `PatientAdded`, but I still need to confirm that `AppChanged` does so, and where `mPatientAddedHandler` is first assigned. A test should check that a released control no longer reacts to patient additions or app changes, and that after a reuse it reacts exactly once.